In SpecialGameEvents, the check that notifies the player about an unlocked track copies GlobalSettings.currentTrack into a one-use local before looping over the levels. That variable adds nothing. The check should read the current track directly, so the method is shorter and clearer, with no change in behaviour.

In doEvery32ndFrame, once bestLapEverNotification and checkForUnlockedEvent are both true, the code stores GlobalSettings.currentTrack in mapBasedName. It then walks accessController.levels and compares each level's basedOnTimeOfLevel to that value. The local is used only in that one comparison, so I can drop it and compare against GlobalSettings.currentTrack inline. The rest of the loop stays as it is: the isLocked check, the timeLimit >= newLapTime test and the "Track unlocked" notification.

There is one subtle difference. The property is now read once per level rather than once before the loop. That only matters if currentTrack could change partway through the loop, which seems unlikely in a single frame callback, but I still want to check that it is a plain field or a simple getter. If the property were expensive, keeping the local would be the better choice. I expect no other changes. A test should confirm that a track unlocks, and the notification fires, exactly as it did before.